The static helper in the `xml` namespace that injects the SlidingAlbums layout into the home-screen skin is named `Incject`, a misspelling. Its first parameter is called `xmlfile`, but callers pass a folder path. The method should be spelled correctly and the parameter named for what it holds, so the API reads clearly and is easy to find. Runtime behaviour should not change.

`InjectXML.Incject` takes a path, a width and a height. It picks landscape or portrait from the two sizes, with a square screen counting as portrait. It then loads the file made from the path plus "skin", the orientation suffix and ".xml", and passes the document to `AddLayoutToCpr`. The callers all pass `Program.ProgramPath + @"\CHome\"`, a directory ending in a backslash, so `xmlfile` is a misleading name. I'll rename the method to `Inject` and the parameter to `xmlFolder`. The body stays as it is apart from using the new parameter name in the `Load` call.

I could add a forwarding `Incject` wrapper marked obsolete, but the callers I know of are inside this solution. One is in the settings code, which injects both orientations using the `Helpers.ZaokrąglijRozdziałkę`-rounded sizes. The other is in the plugin code, which passes the raw working-area sizes. Updating both call sites directly is simpler than keeping a wrapper. I still need to search the whole project for any other `Incject` references, including reflection or string lookups, because the compiler won't flag those. No test is needed beyond a successful build, since behaviour is unchanged.